Hovering the rectangle tool in the tools panel should open its options flyout, and it should do so every time the pointer comes back to the button. On Mono under X, when no window manager is running there is no active form, and moving the mouse over the tool never brings up the flyout. The same behaviour should hold on Windows and on Mono with or without a window manager, and a regression test should guard it.

The mouse-move handler in the UILib panel code reads Form.ActiveForm and returns early unless IsOurForm accepts it. The comment there says that both "another window" and "no active form" should stop a flyout from opening. That assumption fails on Mono under X, where the active form comes from the window manager. With no window manager, ActiveForm is null even when our own window is plainly in front, so every move is ignored and the flyout never appears. My fix is to return only when there is an active form and it is not ours, so a null form lets the move through. The alternative is to make IsOurForm accept null. I prefer the explicit null check at the call site because IsOurForm probably has other callers, and I don't want to change what it means for them.

The test lives in the existing test class. It makes the reflection helpers Field and Call internal so that other test classes can reuse them. The test finds the ToolsPanel, reads its private mFlyoutPanel, and then hovers at (40, 14) and again one pixel lower. It does this twice because the task is about "every time", not just the first hover. It polls up to 50 times, 20 ms apart, pumping events until the flyout is visible.

Visible alone isn't enough evidence. The test also asks Win32.WindowFromPoint for a point just inside the flyout and checks that the window there belongs to the flyout's form, which proves it is really on screen and on top. Between rounds it hides the flyout and raises OnMouseLeave, so that the second hover starts clean and isn't suppressed by leftover hover state.